The endless option tree reads and writes the player's unlocked-levels progress with the key text and raw numbers (18, 16, 32, 64, up to 1024, and 2) typed out at every call site. The same meanings already exist in the flags enum and the default-flags constant, so the two can drift apart silently, and a typo in any copy of the key would lose progress. Please make every read and write of this progress use the named flags and one shared key, while keeping saved data and current behaviour exactly as they are for existing players.

Right now the class stores a bitmask of unlocked content in PlayerPrefs under the string "Levels_Unlocked". UpdateInteraction already does most of this properly. It casts the stored int to OptionFlags, falls back to DefaultOptionFlags, tests CheckedSteam, and enables each Act button by its flag. It still spells the key out, though, both when it reads and when it writes back. Start and UnlockAct are worse. Start decides whether to show the toggle with GetInt("Levels_Unlocked", 18) & 2. UnlockAct ORs in 16, 32, 64, 128, 256, 512, 1024 or 2 depending on the scene name, with 18 as the fallback each time.

The trouble is that the meaning lives in comments instead of code. Comments spell out that 18 is EndlessUnlocked plus Act1_1, that the bit values match OptionFlags, and that 18 equals DefaultOptionFlags. If anyone changes the enum or the default, the literals keep their old values and nothing catches it. The key string also appears in many places, so a mistyped copy would read or write a separate pref and quietly break progress.

I'm going to send every access through PrefsString and express every value with the enum: (int)DefaultOptionFlags for the fallback, (int)OptionFlags.Act1_1 and its siblings for each act, and OptionFlags.EndlessUnlocked for the endless bit. In Start I'll cast the stored int to OptionFlags and compare the masked result with EndlessUnlocked, the same way UpdateInteraction tests CheckedSteam. That keeps one style across the class. I thought about a small helper that ORs a flag into the stored value, since the UnlockAct cases are all one pattern. But that adds a new member, and this job is only about removing the literals, so I'll keep the switch as it is and just swap the values. The comments that explained the magic numbers no longer have anything to explain. I'll shorten them to say the defaults include EndlessUnlocked and that the ActWin scenes set that bit. The doc comment on DefaultOptionFlags should stop saying "This equals 18".

The main thing that can go wrong is existing saves. PrefsString has to hold exactly "Levels_Unlocked", or every current player loses progress. I need to check its value before relying on it. The enum members also have to keep the numbers the old code wrote: Act1_1 through Act3_4 as 16 to 1024, and EndlessUnlocked as 2. That makes DefaultOptionFlags 18. The old comments say they match, but I want to read the enum itself to confirm. The casts between int and OptionFlags don't change the stored bits, so values already on disk, including CheckedSteam and any bits written by other code, get read and re-written unchanged. The behaviour after the switch in UnlockAct, and its early return for unknown scene names, stays the same.

Outside the class I'm not sure anything else reads this pref by its literal name. The comment in UpdateInteraction mentions only UnlockAct and Start, but I should search the project for "Levels_Unlocked" and any hard-coded 18 used with it. Anything I find should point at the same key, or at least be noted, so it can't fall out of step later.

A test should show that a fresh install, with no pref set, still shows the toggle and enables only Act1_1. It should check that UnlockAct for each act scene sets exactly the expected bit, and that each ActWin3.x scene sets EndlessUnlocked. It should also check that a value saved before this change, stored under the old key, is still read correctly afterwards.